When a stored reset rule's identity path naturally ends in the letter "l" (either case), it is always treated as a cascading reset. The last character is stripped, so the predecessor lookup fails or resolves to the wrong node. Such paths should resolve correctly, and genuine cascading markers should still work.

Right now the converter takes the stored string and checks whether it ends in "l" using a case-insensitive comparison. If it does, it sets cascadedReset, drops the last character, and then calls root.FindNodeByIdentityPath on the shortened path. That suffix check cannot tell a cascade marker apart from an identity path that really ends in "l" or "L". Those paths get cut short, and predecessor comes back null or points at a different node.

First, I'll make the check ordinal, so only a lowercase "l" counts as the marker. I still can't be certain a lowercase path segment doesn't end in "l", so I'll keep the untouched string. If the trimmed lookup returns null while cascadedReset is set, I'll clear the flag and look up the full stored path. Changing how the marker is written would break data that is already stored, so I'm avoiding that. One ambiguity stays: if both the trimmed and the full path exist, the trimmed one wins. The tests should cover that case, a path ending in "l" with no cascade, a path ending in "L", and a real cascade.